When an avatar has both a custom ambient animation and a custom triggered animation, setting one of them drops the other. The animator falls back to the default clip for the slot that was not just changed. Both custom clips should stay active together, whichever one was set last.

Right now both branches build a fresh AnimatorOverrideController on top of originalAnimatorController. Each one assigns only the slot it cares about, either "CustomTriggeredAnim" or "CustomAmbientAnim", and then swaps it onto anim. Because the new override starts from the original controller, the other slot reverts to its default clip. The old comment even says so: a later swap keeps only the clip set in that override. The fix is for each branch to also reassign the clip remembered in lastCustomAnimAmbientClip or lastCustomAnimTriggerClip. I prefer this to reusing or mutating the current override in place. It keeps the existing pattern of one fresh override per change and relies on state the class already tracks.

There is an edge case when a last clip is still null, before the other slot has ever been set. Assigning null should probably just leave that slot unoverridden, but it is worth checking. A test should set an ambient clip, then a trigger clip, then the ambient clip again, and confirm both overrides hold after every step. I also need to update the comment.